When an item is added to the bill grid on this billing form, its values no longer line up with the grid's columns. The item table's layout now carries an extra column between quantity and rate, but the rows built here still fill the old layout. The result is that rate, MRP, tax and amount can land one column off, or the add can fail outright. This happens whether the item comes from a stock batch, from the product's own rate, or from a rate typed in the rate box. Every new row should fill the new column with zero, and every other value should sit in its proper column.

Rows are added to the grid's table in three places, and each passes a long list of values by position into Dt.Rows.Add. The first is the batch loop. It takes Serq and Mrate, with MRP, ST_ID and ST_NRT read from the stock row r. The second is the path without a rate box. It uses the product's selling rate, or ChangedRate when that is nonzero. The third takes the rate from TxtRate.Text. All three lists share the same order: serial number (the row count before the add, so 0-based), code, name with quotes turned to backticks, quantity, rate, MRP, a zero, tax percent, amount, unit, stock id, the inventory flag, two zeros, department, NRT, and the description with "&" replaced by " AND ".

The trouble is that Rows.Add is positional. Once the table gains a column right after quantity, every value from the rate onward shifts left by one. The rate fills the new column, MRP fills the rate column, and so on down the list. The list is also one value short of the column count. Depending on the column types, that shows up as wrong figures in the grid and wrong totals, or as a cast error when a description string lands in a numeric column.

One fix would be to rebuild these adds with NewRow and set each value by column name, which would guard against the next layout change. I am not doing that here. The same positional pattern is used in the parallel billing form, which gets the same treatment, and rewriting only some sites would leave the forms built two different ways. The smallest correct step is to insert a literal 0 right after the quantity argument at all three sites. Zero is the natural default for a freshly added item, and I pass it as a plain number rather than through TransformN, because nothing has been entered for it yet.

Edge cases are mostly about keeping the order exact. The value count must not exceed the column count, or Add throws. The amount must still be computed from the rate and quantity, not from anything in the new column. The Amount variable after each add should keep using the same expressions as before. The serial numbering, the quote and ampersand replacements, and the use of ST_ID and ST_NRT on the batch path compared with 0 and CPM_NRT on the other two paths should all stay as they are.

Beyond this file, the sibling billing form has the same three row builds and needs the identical insertion. The store billing form builds its rows its own way in AddtoGrid, with a different layout, so I should check whether its table also picked up the column. Any code that reads these rows back by index also needs a look, because a shifted index there would misread rate or amount. That probably includes the save path, the hold and recall XML, and the total calculation.

A test should add one item through each of the three paths and then check the row. The quantity column should hold the quantity and the new column should hold 0. The rate column should hold Mrate, ChangedRate or the TxtRate value as appropriate. MRP and tax should be in their own columns, and the amount should equal rate times quantity. The serial should still start at 0, and the name and description substitutions should still apply.